Every page in the app sends its requests to production addresses written directly into the code, including the GCash cash-in and status checks. There is no way to point the app at a test or local backend without editing each page. It should be possible to redirect all service calls through one API_BASE_URL environment setting. When that setting is absent, the app should keep its current behaviour.

Right now the GCash page builds two HttpRequestMessage objects, one for cash-in and one for get-status. Each has a full literal address, and the status address gets _response["referenceNo"] appended to it. The same pattern repeats on EnterPin, VerifyOTP, Register, SignIn, MainMenu, SendToPDL, NominatePin, Activities and the websocket connection. The hosts differ between files, so switching environments means editing many scattered literals. I'll route each address through one shared helper, ApiAddress.Of. With API_BASE_URL set, it replaces the scheme, host and port and keeps the path and query. When the setting is unset it returns the input unchanged. Wrapping each literal means the call sites barely change, and it avoids reworking every page onto a shared base-URL property.

One edge case is the status URL. It has to keep the appended reference number, and since the helper keeps the path, it should. Websocket addresses need the ws or wss form of the base scheme. Tests should check three cases. First, an unset variable returns the input unchanged. Second, an http base rewrites the host and port but leaves the path alone. Third, a wss address maps correctly.